Several members of the report engine have names that do not say what they are for. The method that queues work to run after layout is called AddInterruptor, and flags, properties and fields carry similar misleading names. Rename them so the code reads truthfully.

Right now the text run that needs page totals keeps its first-pass text. When PrepareForSecondPass succeeds, the run queues a SecondPassRenderer on the master report through AddInterruptor. That method does nothing but add the item to DeferredActions, and the base type is DeferredAction, so "interruptor" tells a reader nothing about when or why the work runs. The nearby naming has the same problem. HasTitlePageFlag is really set while the report header renders. HasPageHeaderFlag is really set around the report footer. PageSectionState.EndBookmark holds a record count, a section's Owner is its column layout mode, and StaticRightToLeft backs IsDesignMode.

I'm renaming the method to AddDeferredAction rather than folding it away. That keeps one entry point on the master report and leaves the queueing behaviour unchanged. Every call site has to move with it: this file, the page-number text element, and the DeferredAction doc comment. The same goes for each renamed property wherever it is read. Behaviour should stay identical, so the existing rendering tests for page totals and multi-column layouts should pass unchanged. A build check is the main safety net.